SQL text built from a field or property value is not reported today; only values coming from calls or higher count as risky. A member read deserves the same scrutiny, so it should make a statement risky. Values whose type already rules out injected text, such as integers, should keep the statement clean and read as a plain literal in the reported template. Escaped values should stay recorded without making the statement risky.

In SqlString, IsRisky and RiskyParts only look at parts with Origin.Call or above, so a part from Origin.Member never makes a statement risky and never appears among the parts a finding reports. Append writes the literal 0 and counts a SafePart only for Origin.Constant or below. Any other origin, including Origin.SafeType, gets a placeholder and a Parts entry. That was harmless while the risky threshold sat at Call. I want to lower the threshold to Origin.Member in both IsRisky and RiskyParts, keeping the two in step so the rule choice and the reported parts agree. The doc comment needs to follow.

Lowering the threshold on its own is not enough. I need to know where SafeType sits relative to Member in the Origin ordering. If it sits at or above Member, typed values could start to count as risky. The sturdier way is for Append to treat anything up to Origin.SafeType like a constant. It then writes 0, increments SafeParts and adds no Parts entry, which also keeps placeholders and Parts in the same order. This should also help IsTypedSafe, which relies on SafeParts and a template of just "0". Tests should pin three cases: a property concatenated into SQL is reported, an integer parameter is not, and an escaped value stays recorded but does not make the statement risky.